The first-shown colour table for bosses and special enemies is keyed by the old enemy definition names: BabyMetroidCutscene, BabyMetroid, RidleyCeres, Ridley, BombTorizo and MotherBrainHead. The enemy identifiers have been renamed and split across the project, so this table needs to follow. It must also give an initial shade to the new variants: the escaped and corpse baby metroid, both Norfair Ridleys, the mini Torizo with its own body look, and the spores. Otherwise these enemies first appear with the wrong or default colours.

Today the Shades dictionary gives each boss-like enemy the palette shades it shows on first appearance. Ridley at Ceres gets start and hidden shades through RidleyFirstShades. Norfair Ridley uses NorfairRidleyFirstShades. Torizo gets the shared shades plus a Normal body look. Mother Brain gets room entry and phase two shades. These entries are keyed on identifiers such as BabyMetroidCutscene, RidleyCeres and MotherBrainHead. The rest of the project is moving to names like MotherBrainBaby, CeresRidley and MotherBrain, so the old keys have to change with it.

Renaming the keys is not enough, because several old ids now correspond to more than one id. The single BabyMetroid entry splits into EscapedBabyMetroid and BabyMetroidCorpse. Both keep TourianCorpseShades.BabyMetroidTargets, since they are the same creature. Ridley splits into LowerNorfairRidley and NorfairReserveRidley, and both share NorfairRidleyFirstShades. I could have folded the variants onto one canonical id through a lookup, but this table is keyed directly and elsewhere the project lists each variant explicitly (the new FixedRows entries), so I list them the same way. I also add MiniTorizo, which needs TorizoLookKind.Mini instead of Normal; without that the mini would be drawn with the full-size body. Spores gets SporeSpawnShades.Spores. TourianStatue stays as it is.

Other tables that used the old names, such as EncounterLookUploads, MotherBrainSheetShades and the sheet row definitions, are being updated at the same time. Tests should check that every renamed or split id resolves to its intended shades. Both baby metroid variants and both Norfair Ridleys should return the same arrays. MiniTorizo should resolve to the Mini body look, while Torizo keeps Normal.